Importing a group's members fails for a foreign security principal whose domain is reachable only through a forest trust of a domain that an earlier lookup already found. For example, if Sales holds Karl Berg of partner.local and then Lena Vogel of branch.local, which partner.local trusts, Lena is not resolved, because partner.local's trusts are never read again once it is known. Every trusted domain reachable over forest trusts should be resolvable in each lookup, whatever earlier lookups found. Trust loops must still terminate.

Today ExploreTrusts does a depth-first walk from StartDomain. It compares a trusted domain against searchedSid and recurses into it over a forest trust only inside the branch that handles a domain not yet in the cache. Adding to the cache is what stops trust loops, but the cache outlives one search. The first principal's lookup caches partner.local. When the next principal's lookup reaches partner.local, it skips it entirely and never descends to branch.local, so Lena's SID is never matched.

I want to separate "known" from "visited in this search". The cache keeps its role of holding discovered domains. A per-search set of SIDs, seeded with StartDomain.SID and passed down through the recursion, decides whether to descend. The comparison against searchedSid stays inside the new-domain branch. The forest-trust recursion moves outside it and is guarded by walked.Add, so a cached domain is walked again in a later search, but each domain is descended into at most once per search. Loops stay finite because the set only grows within one call tree. Non-forest trusts are still not followed. The entry point passes the seeded set, and the doc comment has to describe the new rule.

The test should extend the sample directory. Lena's foreign principal goes after Karl's in Sales. branch.local is added as a trust of partner.local with trustAttributes 32, along with its domain and user objects. Sales should then hold all five members. With partner.local set to Skip, Karl is skipped with the warning and Lena is still imported, which shows that the walk goes through partner.local even when its own principal is skipped.